Regenerating a chart currently loses the old chart's title text. The existing header texts are thrown away, so a user who placed a chart title somewhere has to reposition it after every refresh. The chart headers should be collected, together with their text and placement, as they are cleared, so they can be put back where they were.

Today RemoveChartHeaders walks the block table record, finds the DBText objects whose text starts with the chart prefix, and erases them. Nothing about them is kept. So whatever rebuilds the chart afterwards has no idea of the previous header text or where it sat. There is already a routine just above it that returns a List<Header>, and Header takes a string and a point. I can give the removal pass the same shape: for each matching AcDbText, record a Header from its TextString and AlignmentPoint, then UpgradeOpen and Erase it as before, and return the list. Folding the collection into the erase pass avoids iterating twice and keeps the caller in step.

I use AlignmentPoint rather than Position. That is probably right for justified text, but left-justified text may report a zero alignment point, so that still needs a look. Matching is still StartsWith(whatChart), which also catches any other text that happens to share the prefix.

RemoveChartHeaders stays for callers that do not need the headers. The callers that rebuild a chart still need to switch over to the new version. A test should draw a text with the chart prefix and one without, then check three things: the prefixed one is returned with its string and point, it is erased, and the other text is left alone.